The grid layout and alignment mode enums have many overlapping spellings for the same meaning, such as HIDDEN, FLEX, STRETCHED, Fill, Remainder, Relative, ABSOLUTE and SCREEN_SPACE. Plugin code uses them inconsistently. The wanted outcome is for every plugin, including the included-files header grid, to use one canonical set of mode names, so layout intent is readable and consistent.

In this file the header grid's row layout is built two ways. When there is no target included file, both the name and size rows get size 0 with eGridLayoutMode.HIDDEN. When there is a target, they get size 1 with eGridLayoutMode.FLEX. These names belong to the duplicated vocabulary that is being reduced to a small set. Elsewhere, the old meanings map to Pixel for fixed or zero sizes and RemainderProportion for "take a share of the leftover space". So a zero-sized hidden row becomes Pixel with 0, and a flexible row of weight 1 becomes RemainderProportion with 1. I keep the sizes unchanged and change only the mode.

The point to check is whether HIDDEN did anything beyond collapsing the row. If it also suppressed drawing or hit-testing, a 0-pixel row might still show children or overflow, so I need a look at how Grid handles zero-sized Pixel rows. A test should confirm that the rows collapse when there are no targets and split the space evenly when there is one. The other plugins change the same way.